The declaration export's RTF output has no check that it stays a well-formed document. If the outer group braces get escaped along with user text, or an internal placeholder token such as "__LP__" leaks into the output, Word and other readers reject or garble the file. I want this behaviour pinned down by a test.

DeclarationHelper.ToRtf takes the declaration text, a boolean flag whose meaning I still need to confirm, a size that is probably the font size, and a hex colour, and returns an RTF string. User text can contain braces, which RTF treats as syntax, so the helper probably escapes them. The placeholder "__LP__" suggests it swaps braces for tokens and then restores them. If that order slips, the document's own opening "{\rtf1" and closing "\par}" could be escaped, or a token could be left in the output. No production code changes this time, so this is a regression test around the current behaviour. It does not touch the escaping logic.

The test should stay narrow and not compare the whole string. The header, font table and colour table details can change, and an exact match would break on harmless edits. So I check three things: the output starts with "{\\rtf1", ends with "\\par}", and contains no "__LP__". Plain input without braces is enough to catch escaping of the outer group. A separate case with braces in the input might be worth adding later.